Estuder's table-structure builder won't build, so the schema DataSet can't be produced for tests. It imports the old EVRERA namespace instead of PROCNASA, and three rows (user, CimtML, storage tables) assign a column with an empty name. Make getTableStruct build and run.

Estuder's CLS_TableStruct imports the GeneralTables namespace under LORVAVEX.EVRERA. The schema row types now live under LORVAVEX.PROCNASA.Data.GeneralTables, so the import has to point there. The row layout there is defined with exactly six columns: FieldName, SQLTypeName, DefaultValue, AllowNull, IsIdentity and InitializeQuery. In the builders for dtFelhasznalo, dtCimtML and dtTarhelyek, each row sets dr("") = False. There is no column named "", so this would fail at run time when the row is built, before it is added. I could add a placeholder column to the schema table instead. But that changes the layout for every consumer, and the assignment carries no meaning, so I am dropping those three lines. The other properties keep their values.

A test should call Estuder.CLS_TableStruct.getTableStruct(). It should check that the DataSet is named "DatabaseSchema" and has 16 tables, with "Histobitacok" first and holding 16 rows. It should also check that the first row is HistobitacokID, with IsIdentity true and AllowNull false. Other builders that still reference EVRERA probably need the same import fix.